The alias manager has several reliability problems. If I click two favourite servers quickly, the database list can land under the wrong server. When saving management settings fails, nothing is shown, and I can leave the node as if it had saved. Errors while loading settings, loading customers or creating a customer are swallowed, so the log does not help. Cancelling a second time does not restore my settings. Right-clicking empty tree space still offers "Skapa ny" and "Ta bort". The window also stays subscribed to host and toolbar events after it closes. All of these should behave predictably.

The database listing is the clearest bug. Each time a favourite server is selected, the code stores the node in the _sqlDatabasesNode field and starts a low-priority background thread. LoadSqlDatabases reads that same field when it runs. If I select a second server before the first thread gets going, both threads read the second node. The first server's databases, or its failure, then end up under the wrong node. Locking on the field does not help, because both threads lock the same object. The fix is to pass the node to Thread.Start and have LoadSqlDatabases take it as an object parameter. Each thread then works on, locks, clears and fills only its own server node. I keep the field because the selection code still assigns it.

The save path has two problems. PropagateSaveManagementSettings calls Crud.UpdateManagement and Crud.Save with no error handling. A failure probably escapes to the caller, and the flags are not reset. I want a try/catch that shows a "Fel vid sparning" message box, logs the exception, and sets e.Cancel when event args are present, so the tree selection does not move. The reset of _newItem and the disabling of buttonSave stay inside the try, so after a failure the button stays enabled and the edit is kept. The remoting-exception branch in the save path already reconnects and logs, but it still lets navigation continue. It should cancel in the same way, with a null check because e can be null when the save button triggers the save.

On cancel, the code puts _previousSettingsNode back on the selected node and into the property grid. From then on, that object is the one being edited. A second cancel would "restore" the edited state. Cloning it again right after the restore keeps a clean snapshot for the next cancel. That only works if ISettingsNode.Clone copies deeply enough; I still need to check this.

Several catch blocks are empty or bare: the settings load, the customer enumeration and the new-customer creation. I will catch the exception and send it to _log.Error with a Swedish message. For customer creation, the message box already tells the user to check the log window, and right now nothing is written there. I also update the comment on the customer loop, since failures are now logged and not silent. The loop still stops at the first failing customer. I leave that behaviour alone.

In the context-menu opening handler, the early return for a null activeNode leaves every item as it was set by the last node. That is how "Skapa ny" and "Ta bort" stay enabled on empty space. Before returning, I enable only refreshTreeToolStripMenuItem. In Dispose, I detach refreshTreeToolStripMenuItem_Click from AliasUI.Instance.m_toolStripDependentBinPathList.SelectedIndexChanged and host_PluginEvent from OwnerPlugin.Host.PluginEvent. Otherwise the long-lived host keeps calling into a disposed control. These are probably subscribed in the constructor or at load; I should confirm this so I unhook exactly what is hooked.

Tests should pin down four things. First, selecting one server and then another, where one has wrong credentials: the warning names the failing server, the other gets "master", and the failing node stays empty. Second, a save made impossible by replacing the configuration file with a directory: the error dialog appears, the save button stays enabled, and answering yes to "Spara ändringar" while navigating leaves the selection on "Kunder". Third, a right-click on empty space: the menu has no enabled "Skapa ny" or "Ta bort". Fourth, repeated cancels restore the original values.